We have no test showing that, after the silent Play Games sign-in at launch, achievement progress stored on the server is brought down and replaces the smaller local value. Without one, a player who reinstalls or switches devices could lose progress unnoticed. Also, `TutorialManager` no longer keeps references to the board and shape tray, so the tutorial test has to get them from the scene.

The rule I want pinned is that after sign-in the larger progress wins, and today nothing checks it. The new test starts from fresh data, skipping when `World.Forked(this)` says so, as the neighbouring tests do. It writes a `playgames.json` in which `ach_invites_sent` is 60, then launches with `World.Launch(World.Data)` and checks that `ObscuredPrefs.GetFloat("ach_invites_sent-Progress")` is 60. The local value starts empty, so the server value has to be the larger one. Later I may add a case where local is higher, to pin down that a smaller server value does not replace it.

`TutorialManager.Init` no longer stores `Board` and `ShapeTray` in public properties, and steps were the only reason they existed. So the test that adds a second `TestStep` and calls `Init` again can't pass `tutorial.Board` and `tutorial.ShapeTray`. It now looks both up with `World.Find<Board>()` and `World.Find<ShapeTray>()`, as it already does for `GameStateSaver`. Any step code that read those properties probably needs a look as well.